Several members of this enum are redundant names for categories that already exist (for example ChequeCliente, EM_CHEQUE and QUITACAO are the same kind as Cheque), yet each carries its own value. So equivalent entries compare unequal and get handled separately. They should count as the same category.

Today every member has its own number from 0 to 12. That means ChequeCliente, EM_CHEQUE and QUITACAO never equal Cheque, and EM_DINHEIRO never equals Dinheiro, even though they mean the same thing. I want to keep the names so existing callers still compile, and point each redundant one at its canonical member instead of a literal. Then the compiler keeps them in sync, and values 2, 5, 6, 7, 8, 9 and 11 are no longer produced. Some mappings, such as Nota to Troco, RECEITA to VendaMerc and VendaAPrazo to Caixa, are less obvious, and I should confirm them before relying on them. The sibling enum gets the same treatment.

Aliasing has knock-on effects. A switch that lists both Cheque and ChequeCliente as case labels will stop compiling, and dictionaries keyed on these members can collide. Enum.ToString on a shared value may return either name. Any persisted integers that use the retired values probably need migrating. Tests should check that each alias equals its target and that parsing the old names gives the canonical value.